Several gameplay scripts are hard to read. They use throwaway names like myPosX, v3, value, mBess, m, r, x and Pos, and they add redundant "as" casts on calls that already return the right type. In the hive script, for example, a variable called "myPosX" actually holds an offset between the bus and the hive, and "value" is really a scale factor. I want these renamed so each name says what it holds, and the pointless casts dropped. Behaviour must stay exactly the same. This is a readability cleanup so the spawning and movement logic can be followed and maintained safely.

In the hive script, Start fetches the Collider2D through the generic GetComponent and then casts the result with "as Collider2D". The bee-spawning coroutine does the same with Instantiate(_Bees) as GameObject and GetComponent<Bees>() as Bees. The generic GetComponent already returns the requested type, so that cast is noise. Whether the Instantiate cast is redundant depends on how _Bees is declared, which I still need to check. Dropping it only compiles if _Bees is a GameObject field, because the generic overload then returns GameObject.

The naming is the real problem. In Start, myPosX is the bus x minus the hive x, so it is an offset, not a position. The existing comment about a negative value meaning the bus is to the left reads better with offsetX. In the spawn loop, value is the 5..9 integer that becomes the 0.5..0.9 scale factor, so I'll call it scale. The v3 vector is the point the bee tweens to, so targetPos fits. The BeesFly parameter mBess is a misspelled bee, so I'll call it bee. I'll leave the field names on Bees, such as _Offest, alone. Those are serialized or public members used elsewhere, and renaming them would reach into other scripts and possibly break serialized data.

I could tidy further, for example by merging the two TweenPosition.Begin calls, since both branches call it the same way. I'm keeping this pass to renames and cast removal so it stays mechanically verifiable. The xDir < 0 branch and the sign of the x scale stay as they are. Every reference to a renamed local is inside the same method or lambda, so nothing outside this file depends on it.

The same kind of cleanup goes through the sibling scripts. GiftBox loses its cast and gg becomes gift, and its comment stops pointing at a line number that goes stale. OceanRain's m and r become m_PrefabIndex and offsetX. BigFish's X_Dir, Y, m_v3 and similar become m_DirX, m_DistY, m_Offset and so on. RandomDropSnow's v3 becomes m_SpawnPos. In Bees, x becomes m_StepX and Pos becomes m_TargetPos. Private fields renamed this way are not visible to other classes. I should still check that none of them are serialized values I'd silently reset. They are private and carry no SerializeField attribute, so probably not.

There is nothing new to test behaviourally. The check is that everything compiles and play is unchanged: the hive is still pushed away from the bus, bees spawn within the same offsets and scale range and face the same way, and they still fly toward m_Bus._Body. A quick play-through of the hive encounter, plus the gift, ocean, snow and fish scenes, should confirm no reference was missed.